On Mono, closing the main form after editing one field changes more of the record than was typed. Fields the user never touched, such as an empty date sold or sold-to, get written into the record and saved instead of staying empty. Closing should save only the user's actual edit. A save that fails on exit should still ask whether to exit, without losing or changing the stored records.

Today the close path validates and saves the pending edit. Mono's Form, unlike the .NET Framework's, validates every child control on close, so every binding pushes its control's text back into the current record. Fields that hold NULL, like DateSold and SoldTo, probably come back as empty values rather than staying null. I plan to override ValidateChildren on FCMMainForm so it returns Validate(). That validates only the focused control, which is the Framework behaviour the close logic was written against. Changing each binding's update mode would also work, but it touches every binding and still leaves Mono's close behaving differently from the Framework.

The tests have to pin this down. ClosingSavesUnsavedEdits should move to the last record, type a year, and close. It should then check that C2 has YearMfg 1968 and still has DateSold and SoldTo null, so a stray write-back would fail it. FailedSaveOnCloseAsksWhetherToExit currently fakes a failure by dropping FirearmInfo, which tells us nothing about real data. Instead it should add a new row, fill only MfgImporter, and expect the message about 'Model' not allowing nulls. Answering No should keep the form open and Yes should close it. Afterwards the table should still hold exactly 2 rows, so the half-made record does not reach the database.